The localization lookup class in BigOS.Localization is harder to read than it needs to be. In GetString the enum's Type is held in a one-letter variable, and the dialogue accessors copy values into throwaway locals before returning them. I want these spots tidied so the code reads plainly, with every method behaving exactly as it does now: same results, same logging, same language-index handling.

In GetString the result of anyLocEnum.GetType() goes into a variable named g. That name is used in the IsEnum check and twice in the Debug.LogError message, so a reader has to look back to learn what it holds. GetDialogueString and GetEntireDialogueEntry each store language.GetIndex() in a local called index and then pass it on right away. GetDialogueStringEnglish stores the result of GetContentByIdAndLanguage(id, 0) in ret and returns it on the next line. None of these locals does any work.

I'll rename g to type and inline the other three locals. The log text stays the same because only the variable name changes inside the interpolation and concatenation. Inlining GetIndex() keeps the same single call at the same point, just before the call into dialogueIDsSystem, so evaluation order doesn't change. I considered deeper changes: the odd mix of interpolation and concatenation in the log message, and the fact that a non-enum argument is only logged while the lookup still runs, as the existing comment says. Both would change visible output or control flow, so they need separate work. Keeping this change purely cosmetic makes it easy to review.

Nothing outside this file needs to change, because no signature or public name changes. Tests should pin down that each dialogue accessor still returns what dialogueIDsSystem returns for the mapped language index. GetDialogueStringEnglish should still query index 0 whatever language is selected. A non-enum passed to GetString should still produce the same error text naming the type.